AutoDownloadManager's setup and progress code is noisier than it needs to be. It computes the item count through an upper-bound call that needs a comment to explain it, and it is full of redundant float casts. I want these lines to read plainly, with no change in behaviour, especially in the scrollbar progress value.

Right now numItems comes from urls.GetUpperBound(0) + 1, and a comment says that for a one-dimensional array this equals urls.Length. For a single-dimension array the two are identical, so urls.Length says the same thing directly and the comment can go. The progress line casts both the numerator and numItems to float. Once the difference is cast, the division is already float, so the second cast is noise. The scrollbar assignment casts previousProgress to float before dividing by 100f, and that conversion happens anyway.

The main thing to check is evaluation order. Left-to-right gives (diff / numItems) * 100f, which matches the old parenthesised form, so truncation through the int cast stays the same. The zero-item case is unchanged either way: float division then int truncation. I'm leaving the existing comment about the bar counting dequeued items alone. A quick test is to queue 10 items, leave 4, and check the progress is still 60.